The missed-reminder handler wraps plain string literals in `string.Format("{0}", ...)` just to pass "|" and "\n" to `Replace`. This is noisy and makes a simple separator swap look more complex than it is. The code should be simplified so the intent is obvious, with the displayed text unchanged.

In `ParseMessage`, I read the "missinfo" node from `msg.EventData` and replace every "|" with a line break, so each entry shows on its own line in the `InfoMessage`. The two arguments to `Replace` are built with `string.Format("{0}", "|")` and `string.Format("{0}", "\n")`. Those calls only return their literal argument. They add a format parse on every message and hide what the line does. Passing "|" and "\n" directly gives the same strings and the same result, so the message title from "strRemd38" and "missnum", and the Asterisk icon, stay as they are.

The same pattern appears elsewhere: the other reminder handler's `Replace`, the logout `xmlData`, and the version text `Message2`. I'm cleaning those at the same time so the wrapper idiom doesn't linger. A test should check that "a|b" in missinfo becomes "a\nb", and that text with no "|" or an empty value passes through unchanged.